Every caller of Zone's selection and cursor-hover toggles currently has to spell out every argument, even when it is just the common value. Selecting a zone without a border highlight and turning the cursor-on state on should be callable with fewer arguments, so call sites elsewhere stay short and consistent.

Right now ToggleSelected takes both selected and highlightBorder, with no defaults. It stores them, calls ToggleHighlighted, and refreshes the edit button through zoneIconOverlay.RefreshZoneEditButton. ToggleCursorOn takes a required value, stores it in cursorOn, and calls ToggleHighlighted. Callers that just want "select without border" or "cursor is over this zone" still have to pass false or true by hand. I'm giving highlightBorder a default of false and value a default of true. That covers the common cases, and the behaviour of existing calls that pass arguments explicitly does not change.

I'm choosing optional parameters over new wrapper overloads because they keep one code path and add no new names. The default for ToggleCursorOn is true, so a bare call turns the cursor state on. Clearing it still needs an explicit false, and I'll keep that in mind when updating callers in other files. Those callers probably get simplified as part of the same work. A test should check that a bare ToggleSelected(true) leaves highlightBorder false and that ToggleCursorOn() sets cursorOn to true.